The guild guardian delivery test raises the item count twice and then presses OK without checking the exp the window says is still needed. A wrong "To go" figure would go unnoticed. The test should confirm it reads "To go: 60Exp" before handing in.

Right now the test in GuildTests waits for the second bar in GuildGuardianDeliverWindow and taps the count input's up arrow twice. It then taps OKButton and only checks the "Items handed in for Training Yard." message. Nothing checks the exp still needed after the count goes up. If that number is computed wrongly, or the window never updates after the taps, the test still passes.

I'll add a GameStart.Until wait that looks for "To go: 60Exp" in GameStart.Screen(), after the two taps and before OK. Using Until rather than a one-off check gives the UI time to refresh after the taps. I'll use the same limit of 100 as the hand-in check that follows. I'm looking at the visible screen text, not the internal state, because that is what the player reads. The exact value probably depends on the seeded guild data and the item exp per unit, so the expected string has to match that setup. If the taps don't register, the wait times out with "the exp still to go", which makes the failure easy to place.